The header comment that describes the camera and projection setup has one line that runs far past the width the rest of the comment keeps. The sentence about projectionMatrix, transCamera and transMatrix is joined onto the end of the perspective-zoom sentence. It should be rewrapped so the comment reads cleanly in narrow editors and diffs.

The doc comment above namespace PelviNor is wrapped at a consistent width until the line ending "about the view's centre.", where the next sentence follows on the same line. That sentence says projectionMatrix is a pure rotation and transCamera holds the translation that keeps the rotation centre in place. Its tail, from "translation that keeps the rotation centre in place" through "transMatrix the pan.", then wraps onto the next line. The result is one overlong line, probably left over from an earlier edit to the perspective sentence.

I only reflow the text. The perspective sentence ends on its own line, and the matrix sentence starts on a new line and wraps at about the same width as the lines above. No words change, so the meaning the comment documents stays exactly as it is. Since this is a comment, nothing compiles differently and no test applies. Other files in the same change carry their own edits, such as the gap search reusing one graph list, and none of them depends on this comment.